The query builder that turns the search form (`qbc`) into SQL filters decides whether to add each filter through `SelfHolder037.ToBoolean`. It is unclear what that helper does, and its name suggests a boolean conversion. The values it is given are not flags. They are date strings, category text, comma-separated factory lists, factory numbers, and a column read from `cnp_Tran_BOMType`. Whether a filter is applied should depend only on whether the user supplied a value. A filled-in field should add its condition and parameters, and a blank or missing one should be skipped, without surprises.

Each optional filter in this method follows the same pattern. It passes a string to `SelfHolder037.ToBoolean`, maps the result to 1 or 0, and compares that against an `IntConstants.GetInt(...)` value. This applies to the date range, the factory date range, `Set类别`, `Set外协类别`, `Set外协工厂`, `Set委外工厂`, `Set外协工厂编号`, `Set工厂编号`, and the setting column read from the first row of `datacnp_Tran_BOMType`. The guarded bodies treat the value as real content. They split it into id lists, wrap it into a parameter, quote it into the factory filter, or pass it to `Convert.ToDateTime`. The only question each guard needs to answer is whether the field has anything in it.

It is unclear what `ToBoolean` does with a string. If it really converts to a boolean, a date or an id list is not a boolean. The result would then be an exception or a meaningless true/false, not a "has a value" test. The same pattern appears in the phone-interface files that are changing alongside this one, which suggests a project-wide fix. There, `SumQty`/`SumTotal` fall back to a default when the column text is empty, and several guards read values via `...Get(m)`. Those spots make the intent clear: these checks are emptiness tests.

I'll replace the helper call with `string.IsNullOrEmpty` and leave everything else alone. That means keeping the `? 1 : 0`, the comparison against the same `IntConstants` entries, and the nested ternary for the two date pairs. I considered collapsing these into plain boolean `if`s. I don't, because the outcome of each branch depends on the integer constants, and I'm not going to assume their values. Keeping the shape means the only thing that changes is the predicate feeding each comparison. `string.IsNullOrEmpty` is also what the sibling files use, so it keeps the call sites consistent. A custom helper would add nothing here.

Now the edge cases. `string.IsNullOrEmpty` treats null and "" as empty. `DataRow[...].ToString()` on a `DBNull` gives "", so a null setting column reads as empty. Whitespace-only input is not empty. A date field containing only spaces would still reach `Convert.ToDateTime` and throw, which matches the existing comment that only well-formed dates should get there. I'm not broadening this to `IsNullOrWhiteSpace`, because that would change which inputs produce a filter. For the date pairs, the nested ternary still yields the `IntConstants.GetInt(38896)` / `38904` value when Start is empty. Only when Start is non-empty does the End check decide. So a half-filled range behaves according to those constants, and a test should pin that down rather than me assuming it. The comment on `Set外协工厂编号` says null becomes an empty string. That still holds inside the body, and the guard now sees null directly.

The other `SelfHolder037.ToBoolean` call sites on strings need the same replacement. The visible ones are in the phone-interface query builders, and the remaining files in this change probably follow suit. The `StaticHolder079.IsEqual` / `InternalHolder122.IsEqual` comparisons are being turned into `string.Equals` nearby. That is the same kind of cleanup, but it is separate from this predicate swap. Any remaining callers of `ToBoolean` still need a look before deciding what to do with the helper itself.

Tests should build a `qbc` with each field empty, null, and filled. For each case they should assert whether the corresponding fragment is appended to `Condition`/`ConditionFor外协类别`/`Condition工厂` and whether the expected `SqlParameter`s are added. They should cover each date pair with Start empty, End empty, both set, and neither set. For the BOM-type branch, they should cover an empty column, a `DBNull` column, and a populated one, to confirm which path the first-row check takes.